When an older job definition is upgraded, hierarchical file read transforms get the new "rec type length" property set differently from every other upgrade step. This odd case should behave the same as the others, so upgrades are predictable and consistent.

The upgrade code handles transforms with TransformType eRead and TransformSubType 6, the hierarchical file read. For these it calls tfmDef.Options.SetProperty to set XML_ATTR_FIX_READ_HIER_REC_TYPE_LENGTH to DEF_RECTYPE_LENGTH. The final argument is true, and the comment beside it says this is unlike the other steps. I need to check in SetProperty what that boolean controls. It probably decides whether an existing value gets replaced or how the property is stored. Either way, this one step is the exception, and that is the inconsistency to remove.

I will pass false, as the other steps do, and rewrite the comment so it no longer describes an exception. I could instead change the other steps to pass true, but that touches many steps to fix one outlier. I could also just keep true and explain it in the comment, but nothing in the code gives a reason for the difference. The edge case is a definition that already has the property set before the upgrade. A test should upgrade a hierarchical read transform with and without that existing value, then check the resulting property value and that _jobDef.Version ends up as this.Version.